The point cloud attribute names for position, colour and intensity disagree from one place to the next: Position/Color/Type here, POSITION/RGBA elsewhere, and a misspelled INTEGENSITY. Readers and stride calculations should all use the same consistent, correctly spelled attribute names.

This switch in SceneBuilder works out the per-point byte stride, which is stored in indicesCount even though it is not an index count. It reads attrs from point_cloud_js.pointAttributes and adds 12 for the position case, the size of a uint for colour, and the size of a ushort for the third case. Any other attribute throws, because a wrong stride would corrupt the layout. Other readers of the same enum use different member names: POSITION and RGBA in the stride code, and POSITION, COLOR and the misspelled INTEGENSITY in the binary reader. Once PointCloudJS.PointAttribute uses POSITION_CARTESIAN, COLOR_PACKED and INTENSITY, the old names here stop compiling. Calling the third case Type is also misleading, since the reader treats it as a ushort intensity turned into grey.

I only rename the cases and update the example in the comment. The byte sizes and the default-throw branch stay exactly as they are. The other SceneBuilder partials that branch on the enum get the same rename. A test should check that POSITION_CARTESIAN + COLOR_PACKED + INTENSITY gives 18 bytes, and that an unknown attribute still throws.